Ovals and filled ovals drawn in a box with an odd height come out wrong. The outline can put pixels outside the dragged box, and it can have gaps near the top and bottom. A flood fill outside an outline then leaks into the oval. Both oval tools should stay inside their box, and the outline should be closed.

In the ellipse code, each column's row is taken from `GetEllipsePointFromX` and shifted down by adding `(int)b` before the floor. `b` is probably half the area's height, so with an odd height it has a fractional part, and the cast drops it. The computed row `yarg` then sits half a row off its centred position. `rejy` mirrors it as `h - yarg - 1`, so it is off too, and that probably puts pixels outside the box. The gap-filling loop between the previous column's edge and this one also requires `yarg > 0`. When the outline reaches the top row, `yarg` is 0, the loop never runs, and the steep side is left open.

My fix adds `b` unrounded before flooring, and lets the gap loop run when `yarg` is 0. Rounding `b` at some other point would still lose the half row. I'm not adding a separate closing pass, because the existing loop already fills those rows. The test draws an outline from (1,1) to (9,11) and a filled oval from (12,1) to (20,11), which are boxes 11 rows tall. It asserts that every set pixel lies inside one of the boxes. It then flood-fills from (31,31) and checks that the centre pixel (5,6) stays transparent, which shows the outline is closed.